For a fixed field in a master template, cancelling an edit, even after it was applied, does not bring IncludeDecimal and DecimalSeparator back to the values they had when editing began, though the name and other settings do return. All of them should.

BeginEdit snapshots most properties into the _old* fields, such as _oldMandatory and _oldDefaultValue, and CancelEdit copies them back. The two decimal settings are the exception. Their snapshot goes into _oriIncludeDecimal and _oriDecimalSeparator, and CancelEdit restores from those. The "ori" fields probably serve another purpose, such as holding original or applied values, and probably get overwritten somewhere in between, maybe by ApplyEdit. Once that happens, a cancel brings back the wrong decimal values. I still need to check where else _ori* is written.

The fix is to store and restore these two through _oldIncludeDecimal and _oldDecimalSeparator, in both BeginEdit and CancelEdit, so they match every other property. I'll leave the _ori* fields alone for whatever else uses them. The test sets name, IncludeDecimal and DecimalSeparator, calls BeginEdit, changes all three, calls ApplyEdit and then CancelEdit, and checks that all three are back to their starting values.